The automatic scan registration command always reports success to its caller, even when the ZENTEVEL registration strategy fails. Callers therefore cannot tell whether registration actually worked. The user should also be prompted by default after the registration attempt instead of never being asked. The command's boolean result should match the outcome of the registration.

Right now the method creates the ZENTEVEL registration strategy and runs forceZENTEVELStrategy.Do(aKeepLevelling) inside a transaction and under a wait cursor. It stores the result in a local retVal declared inside the TransactMethodCall using block. After the block closes, it calls DefineListOfStationsToAnalyze(true) and returns the literal true. So a failed registration looks the same to the caller as a successful one. The early exit for a missing moving set already returns false, which shows the method is meant to signal failure. To return the real result, I have to hoist retVal out of the using block. I'll declare it, initialised to false, just before the strategy is constructed, assign it from Do as now, and return it at the end.

I'll keep the transaction end mark and DefineListOfStationsToAnalyze running in every case. Only the returned value changes, not the cleanup. Separately, promptUser currently starts as false. I want the user-prompting path to run by default, so it starts as true. I still need to check how promptUser is used later in the block, since that decides what the user actually sees. A test should pin down two things: the method returns false when Do returns false and true when it succeeds, and the station list is still refreshed in both cases.